On the Home Delivery screen, a delivery note that is reopened and saved again loses data. The cost of each line is not shown on reopen, so saving again loses it. The Finished tick is never stored at all. A reopened and re-saved note should keep each line's cost and its Finished state.

When a note is loaded, the detail query reads only descx, weight and comment from dinvd. It fills grid columns 0 and 1, so the cost column (index 2) comes back empty. Saving again then writes an empty cost over the stored one. The save also hard-codes the status column of the dinv header to 0 right after the address, so Check1 is ignored. Apparently GetRec shows the Finished state from that status column. I add cost to the select and put it into cell 2 of the grid. In the insert I write 1 or 0 for status according to Check1.Checked. Clearing the form must also untick Check1, or a new note would inherit the previous note's tick.

I still need to check that GetRec actually sets Check1 from status, because otherwise the second save would reset it. A test should build a note with a cost of 2 on a line and Finished ticked, save it, reopen it through GetRec, and save again. It should then assert that dinvd.cost is still 2 and that dinv.status is 1.